The "no value" members of our enums go by mixed names: GC_NONE, NoScope, NotTotaled. That makes call sites read inconsistently and invites mistakes. The wallboard's garbage-collection mode checks should use a plain None for the "do nothing" mode, like the other enums, and behave exactly as before.

The wallboard loop tests m_garbageMode twice. The reload block runs only when the mode is neither GC_NONE nor GC_Collection, demo mode is off, and restartIntervals <= updateDefinitionRestartInterval. GarbageCollect() runs with each keep-alive unless the mode is GC_NONE or App_Recycle. Only the name of the "none" member changes, to None. The conditions and their outcomes must stay the same. This matches the CallScope and TotalType sites, which move to None and Both.

Some of the other enums also keep alias members that point at the renamed values. I still need to check whether the GarbageCollectionMode declaration gets None and keeps GC_NONE as an alias. If the mode is read from settings by name, parsing a stored "GC_NONE" would probably break without that alias, so the config loading needs a look. All other GC_NONE references across the project need updating too.

Tests should pin down the behaviour. With None, there is no reload and no collection. With GC_Collection, collection runs but reload does not. With App_Recycle, reload runs (outside demo mode, within the interval) but collection does not.